The SwissDT38_5 machine definition no longer builds. The shared enumerations it relies on have had members renamed or consolidated: axis type, axis direction, spindle type, machine family, post-processor, machine template, subtype, and the machine-type identifiers from the DNC library and the remote service. Sibling machine definitions have already moved to the new names. This one still refers to the old ones. The DT38_5 definition should compile against the current enumerations and describe the same machine as before: same axes, limits, spindles and axis–spindle pairing, with the identifiers that belong to this model.

This class describes the DT38_5 through overrides. There is a lazily built list of twelve axes: nine linear and three rotary (B1, B2 and C1). The X axes are diameter axes with a positive direction. The Y and Z axes leave Direction unset. There is also a list of four spindles, all typed as principal, where MSP01 and MSP03 point to B1 and B2 and those axes point back through AssociateSpindleName. The remaining overrides return single enum values for the DNC machine type, machine family, post-processor, template, remote machine type, parent subtype and subtype. Every one of these values now uses a member name that the shared enumerations no longer have. That is the whole reason the file breaks.

The sibling definitions give the new vocabulary. Linear replaces the various linear spellings (Normal, LINEAR). RotaryAxis replaces Rotary. On the spindle side, what used to be a main or principal spindle is now Material, and counter spindles become Tool. I am applying the same mapping here. AxeLineaire becomes Linear and AxeRotatif becomes RotaryAxis. All four spindles, which are all Principale today, become Material. The positive direction flag on X1, X2 and uX5 becomes Positive. I am not adding a Direction to the Y and Z axes. They have none now, and setting one would change behaviour rather than repair a name.

The single-value overrides take more care, because they are not all one-to-one spelling fixes. Today the DNC machine type and both subtype properties share the generic StSwissMillDT name. I am giving the DNC library SWISSDT38, the machine family SwissDT, the template DT38 and the remote machine type DT38_5. Parent subtype and subtype both become SwissDT38_5_Base, so the class stays its own parent subtype, as its doc comment says. The post-processor becomes IsoOutput. This is probably the renamed equivalent of PostOpenProcess, but the enum definition needs a look to confirm that it really is the same output path and not a different one.

I could have added compatibility aliases for the old names inside the shared enums. That would undercut the consolidation the other definitions have already accepted, and it would leave two names for the same value. Editing the references here is the smaller and cleaner step. This file qualifies the remote service and DNC enums fully. So unlike the siblings, it does not need the static using of MachineInfos. The fully qualified paths still need to resolve once MachineInfos is a static container, so I have to check how EnumMachineType is nested there.

Some things must stay fixed. Every numeric value stays as it is: limits, rapid feeds, reference positions and spindle speeds. The string names stay too, including the empty IncrementalName on C1 and the odd uX5/X3 table naming. The B1/MSP01 and B2/MSP03 cross-links must remain consistent on both sides. GB01 is a guide bush typed as a principal spindle. It maps to Material like the others, since it was not separated out before, and I am not reclassifying it as part of a rename. Any other code that switches on the old spindle or axis members would also need updating. That is worth a search across the solution.

A test should instantiate this machine and check the following. There are nine Linear axes and three RotaryAxis axes. X1, X2 and uX5 have a positive direction. All four spindles are Material. B1 and B2 resolve to MSP01 and MSP03 and back again. ParentMachineSubtype equals MachineSubtype. The family, template, DNC and remote identifiers are the DT38-specific values. Compiling the project is the first gate.